Cancelling or clearing all download tasks in the online music downloader only removes the entries from the list. Any partially or fully downloaded files stay on disk, and the user has to hunt them down by hand. Users want the option, when cancelling or clearing everything, to have each task's downloaded file deleted as well.

Right now CancelAllTasks is a background-task callback that marshals to the UI thread via SafeInvoke with a parameterless MethodInvoker bound to CancelAllItems, and it ignores its state argument. CancelAllItems walks the task items, counts the running ones, and decrements the active count once per item. It never touches DownloadFileName. The clear path near line 671 behaves the same: it calls method_43 on the TaskItem and decrements, but the file stays. To carry the user's choice through, I'll have CancelAllItems take a deleteFiles flag. I'll use a lambda in SafeInvoke so the flag comes from state, rather than adding a field that could go stale between calls. The clear loop already has a deleteFiles in scope, so it just needs to act on it.

I'm deleting the file only after the task item has been stopped or cancelled, since a running download probably still holds the file open. I'll use AppUtil.DeleteFileWithRetry so a briefly held handle doesn't throw, and it should probably tolerate a missing or empty filename. Every caller that starts CancelAllTasks must now pass a bool as state, because the cast will throw otherwise, and those call sites need checking. A test should cover both flag values for cancel and for clear, checking that files are removed or kept and that the active count still drops once per item.